Under Mono, the combo box columns in the characteristics grid of the pivot dialog (Usage and Position) do not behave. When the editor opens, the combo shows no selected value. When the user picks an item, the grid tries to parse the displayed text instead of the value behind it, so the choice fails to store. The Usage change handler is also never reached. A user on Mono cannot set a characteristic's usage or position, so they cannot shape a pivot, for example with key figures as columns. Both columns should work on Mono as they do on .NET.

Today the EditingControlShowing handler attaches comboBox_SelectionChangeCommitted only when the editing control's EditingControlDataGridView.CurrentCell is in ColumnUsageType. The handler checks the same way before it applies the new UsageType. On Mono the editing control gets its grid only after EditingControlShowing, so asking through EditingControlDataGridView at that point fails. The usage handler never gets attached or never matches. Mono also leaves the combo with no selected value when it opens. When the edit commits, Mono parses the displayed text rather than the SelectedValue. That raises DataError and nothing is stored.

I'll go through gridChar directly, since the form owns it. Three changes follow. First, attach the handler to every combo editing control, which is what makes the explicit end of edit reach the Position column. Second, seed SelectedValue from gridChar.CurrentCell.Value so the editor starts on the cell's value. Third, in comboBox_SelectionChangeCommitted, test gridChar.CurrentCell.ColumnIndex and call gridChar.EndEdit() after any Usage handling, so each choice commits right away for either column. Under Mono that EndEdit lands in DataError. I'll add a gridChar_DataError handler that takes the editing combo's SelectedValue, writes it into the current cell, and cancels the edit. That handler exits when there is no combo editor, so other data errors are ignored without the grid's default error dialog. On .NET EndEdit should just commit normally. The Usage path's existing CancelEdit in its Catch stays. EndEdit afterwards should then have nothing pending, which I should confirm.

A test should open a new pivot and choose items in both columns: item 1 of Usage for the cost centre and item 1 of Position for the key figure. It does this by setting SelectedIndex on the editing combo and raising SelectionChangeCommitted. It then picks values and finishes. It should assert that there are no unanswered prompts, that the data request has the expected line count, and that the key figures appear as column headers in the output.